The spline road only builds its mesh when the MeshFilter sits on the same GameObject as the road script. People often put the mesh on a child object, and then the road never appears. The road should build onto a MeshFilter on a child too.

Right now BuildMesh calls base.GetComponent<MeshFilter>() for every mesh step except SetVertices: the Clear, grabbing the mesh, and each of SetUVs, SetTriangles, RecalculateNormals and RecalculateBounds. GetComponent only searches the road's own GameObject. So when the filter lives on a child, the lookup returns nothing and the build fails. The repeated lookups are also wasteful. I'll have BuildMesh use a single meshFilter reference, resolved once so that it also covers children, and build everything through one local mesh. I'm keeping the Clear before filling, because it stops old triangle indices from pointing past a shorter vertex list.

Where and when that reference gets resolved needs a look. The test deactivates the road and then adds a knot, and it still expects a rebuild. A lookup done at that moment that skips inactive objects would probably miss the child, so resolving the reference early is the safer choice. The test should run for both placements, same object and child. It should check 10 vertices and 24 triangle indices, and check that the rebuild while inactive puts vertices[8].z at 8.